In the customization tree, the node that holds a file's keyboard shortcuts has no children, so users cannot see, select or remove individual shortcut keys or temporary overrides. It should list each shortcut key of the file, then each temporary override.

This tree item class has only a constructor that forwards to its base, so it adds no child nodes. Meanwhile ShortcutKeyTVItem and TemporaryOverrideTVItem are taking a simpler constructor of the element plus its section. Each one tags itself with its element, labels itself via ShortcutName(), and can remove itself from the file and the shortcut list. Nothing builds those nodes yet. I'll override initChildItems here and walk CUIFile's MenuGroup. I'll add a ShortcutKeyTVItem per entry in Accelerators, then a TemporaryOverrideTVItem per entry in TemporaryOverrides. That keeps the same order that initKeyboardShorcuts uses for the list rows.

CUIFile or its MenuGroup may be missing, so I'll null-check and leave the node empty rather than throw. I'm building one node per element, tagged with the element itself, rather than sharing anything with the list rows. That way OnRemoveElement can remove the exact instance from the collection. A test should pin down a file with several accelerators and overrides: it should give that many children, accelerators first, and each label should equal the element's ShortcutName(). A file with no MenuGroup should give no children. Selecting one of these children should probably narrow the shortcut list to the matching type.